When a line's net amount is worked out before its duties and levies are fetched, the first discount is subtracted twice and the second discount column is ignored. Lines with both discounts get a wrong base, so the levies come out wrong. The net amount should subtract each discount once.

Right now, after FetchTakhfifKala fills in the discounts for the row, MablagSatr is the grid row amount from ReturnMablagFromGridRow minus the clmnMablagTakhfif1 cell, minus the clmnMablagTakhfif1 cell a second time. That is almost certainly a copy-paste slip. The second term should read the other discount column, clmnMablagTakhfif4. As it is, a row with only discount 1 is reduced twice, and a row with only discount 4 is not reduced at all. FetchAvarezKala then works its levy on that wrong base.

The fix is to point the second ReturnCellValue call at clmnMablagTakhfif4 and leave the rest of the expression alone. I should still check whether other discount columns exist and also belong in this base, and whether other places compute the same net amount with the same slip. A test should use a row with distinct values in both discount columns and check that the base passed to FetchAvarezKala equals the amount minus both discounts, each taken once.